In CheckRunner the method that runs the Japanese-document checks is called RunEnglishChecksAsync, and the English one is called RunJapaneseChecksAsync. The dispatch only works because the call sites are crossed too. Make the names match what each method runs, without changing which checks run for which language.

Today the Language.Japanease branch reports progress 61 and awaits RunEnglishChecksAsync. That method queues CheckJtiteku, RunTypoSearches, SymbolGathering and an accuracy task, then returns Task.WhenAll over them, which is clearly the Japanese set. The Language.English branch awaits RunJapaneseChecksAsync, whose body is the other set and carries the comment about progress values 62, 65 and 70 being reported when tasks are queued. So behaviour is right, but the two names are swapped. Anyone reading or extending one language's checks will edit the wrong method.

I'll swap the two method names and also swap the two call sites. That way each language still runs exactly the body it runs now. Rewiring only the calls, or only the names, would silently change behaviour. Both methods are public, so I still need to look for other callers whose meaning would flip. A test should pin down that Japanese input triggers CheckJtiteku and English input does not.